Once the tracker of project upgrade operations has had any entries removed, hitting its size cap can evict a newer operation while older ones remain. Eviction should always drop the oldest started operation first, so that recent upgrade progress stays queryable.

Today, when `_operations` reaches `MaxOperations`, `TryBegin` removes `_operations.Keys.First()`. The existing comment already admits the flaw: dictionary key order only follows insertion until something is removed. After that, freed slots get reused and a newer entry can come first. So the cap holds, but what gets dropped is not always the oldest. I want an explicit record of insertion order, so I'll keep a `Queue<Guid>` beside the dictionary. I enqueue each id when `TryBegin` stores its snapshot, and evict by dequeuing. I'll keep the behaviour that the active operation can itself be evicted, and reword the comment to match.

The risk is the queue drifting from the dictionary. Anywhere else that adds to or removes from `_operations` still needs a look. A stale id in the queue is harmless, because `Remove` just returns false and the loop moves on to the next one. But an entry added without being enqueued could empty the queue while the count is still at the cap, and then `Dequeue` throws. The queue can also keep growing with stale ids if entries are removed elsewhere. A re-begun id that is already present should probably not be enqueued twice, which depends on the early-return branch. A test should fill the tracker to the cap, remove one older entry, begin new operations, and check that the oldest remaining one is the one evicted.